Frame-time-driven effects barely move or stay frozen. The shockwave radius never grows and the effect's running clock never advances. Spring animations, holy flames and stick-driven velocity likewise fail to progress at normal frame rates. Elapsed time should convert correctly to fractional seconds.

The shockwave update converts frame time to seconds with gameTime.ms() / 1000 and stores the result in a float. The comment expects about 0.19 added to the radius for a 16 ms frame, so the time value should be about 0.016. For the fix to work at all, ms() must return an integer type. In that case the division is integer division, and any frame under a second truncates to 0 before the float conversion. So shockwaveRadius never grows, and currentTime in Update stays at zero.

The smallest fix is a float literal, 1000f, which makes the division floating point. Casting the result would not help, because the truncation already happened. I'll make the same fix in the other per-frame conversions: drag, holy flames, springs and alpha. A test should feed a 16 ms GameTime and check that the radius grows by about 0.016 times shockwaveSpreadSpeed, not zero.